When a player registers a team for a cup (representation game) or for a legend mission, the match's locker room still fields the club's everyday line-up. The registered line-up should be used for those matches; otherwise signing up a team does nothing.

In TeamManager's setup, teamData always comes from GetEditingTeamData(), and the backup clone pTeamBackUp is taken from it. So whatever line-up was saved as the cup team or the legend team is ignored in the pre-match screen. The club's current team is used instead. The fix is to check game.matchType when game is not null. For RepresentationGame I build the team from GameStateManager.GetCupTeamData(). For LegendMission I build it from GetLegendTeamData(). Each call goes through CopyTeamData together with GameStateManager.TeamData.Value, probably so that fields the registered data lacks are filled from the main team. I apply ParamToWorkCup(true) or ParamToWorkLegend(true) so the working parameters match the mode.

This replacement must happen before the existing null check and backup clone. That way the rest of the setup works on the registered team unchanged. It is worth checking what CopyTeamData does when no cup or legend team has been saved yet.

The tests should swap two players while signing up and then check that the locker room's first field player shows the swapped player. One test covers the cup match and one covers the legend match.